The test helper launcher still looks for the Zukunft build output under a numbered "002_Zukunft" folder. The project directory no longer carries that prefix, so the tests cannot find Zukunft.dll and fail to start the helper. Point the tests at the current project location.

StartHelper in HelperFixture builds the path to Zukunft.dll from AppDomain.CurrentDomain.BaseDirectory. It goes up five levels, then into "002_Zukunft/bin", then the configuration name taken from bin.Parent.Name, then "net10.0". It passes that path to "dotnet" with BLE_DEVICES set. The project folder is now plain "Zukunft", so Path.GetFullPath resolves to a directory that doesn't exist and the helper process can't load. The fix is to change only the folder segment. The relative depth, the configuration lookup and the target framework all stay the same.

I could search upward for the dll, or put the path in config, so a future rename doesn't break it again. That adds complexity for a fixture that runs one way, so I'll just correct the literal. Other references to "002_" probably need renaming too, such as project references, the solution file and CI scripts. I still need to check those. A test that starts the helper and reads its output would catch this if the path goes stale again.